Logging in this controller, and across the project, goes through an oddly named DebugTORDALOR wrapper instead of Unity's standard Debug class. Error, exception and info messages should be reported through the engine's usual logging so that they behave and read like normal Unity console output.

This controller logs in three places. One is the error when the content XML download fails. Another is the exception thrown when LoadXml cannot parse the downloaded text. The last is the "Finished Getting Info" message after the offerwall values are handed to VirtualCurrencyController. Each of these calls uses DebugTORDALOR.LogError, LogException or Log. The name is unclear, and the same wrapper is used throughout the codebase, so it probably needs to be replaced everywhere. I'll switch each call to the matching Debug method with the same arguments, so the message text stays as it is. Wrapping Debug in a new helper would just bring back the indirection, so I'm not doing that.

The same replacement is needed in other scripts, such as the Singleton base, the menu controllers and the level controller. In InterstitialController the text has also leaked into backend keys like "admob.DebugTORDALOR.logs", and those should become "admob.debug.logs" and "chartboost.debug.logs". A check afterwards should confirm that the project compiles and that no DebugTORDALOR references remain.